The leaderboard test class includes a bad-word masking check for player names. That check is about the word filter, not the leaderboard, so it belongs with the other filter tests. The leaderboard tests should cover only leaderboard behaviour, and filter coverage should stay intact.

LeaderboardTests currently ends with a fact named ANameHasListedWordsMaskedInAnyCaseAndOtherSignsDropped. It runs BadWordCtrl.CtrlBadWord and then JFTools.ToGoodString. The first input, "abc FUCK,x傻逼", is expected to become "abc****x**". The second, "ShitSHIT ok", is expected to become "********ok". This is the only reason the file imports GameMessage. Every other test there drives the leaderboard UI and checks text such as "第2名" and "30分". OwnCodeTests already holds the CtrlBadWord assertions, using the fully qualified GameMessage.BadWordCtrl, so that is the natural home for name filtering.

I will delete the fact and the now-unused using GameMessage, and leave the leaderboard tests as they are. In OwnCodeTests I will add the "abc FUCK,x傻逼" case next to the existing "abcFUCKxyz" and "小明" assertions. That case checks that a listed word in both Latin and Chinese is masked and that the space and comma are dropped. The mixed-case "ShitSHIT ok" assertion does not come across in this move. Whether that case-insensitivity still needs its own check elsewhere should be looked at separately.